Two deposit reports in the admin report section misbehave. When the user picks the all-offices entry ("ALL") from the office list, the Deposit Financial Summary and the Bank Deposit Control pass it through as an office code, not as "all offices". Bank Deposit Control also reads its month-start date month-first, so December turns into January 12. Both reports should cover every office when "ALL" is chosen, and Bank Deposit Control should cover exactly the chosen calendar month.

In the deposit financial summary branch, ServiceLocation becomes an empty string for the generator when the model value is null or "O". The office dropdown's all-offices entry sends "ALL", and that falls through to the else branch, so the report is filtered on a nonexistent office called "ALL". The same happens in the Bank Deposit Control branch, which passes model.ServiceLocation on unchanged. That page's default for all offices is "O", so I map "ALL" to "O" there. In the summary I add "ALL" to the condition that yields the empty location. Each branch keeps its own convention. I am not changing what the generators accept.

The date problem comes from fromDate being built as the text 1 + "/" + month + " /" + Year and parsed by StringUtil.ConvertToDateTime. That parser reads month first, so month 12 gives January 12. The last-day toDate is built the same way and suffers from the same ambiguity. Patching the string order would still depend on the parser's culture. Since month and Year are already ints, building new DateTime(Year, month, 1) and new DateTime(Year, month, DaysInMonth).AddDays(1) removes the ambiguity entirely. The current-month branch that uses today's date is left alone. A month outside 1–12 would now throw, not parse oddly, so the existing validation on Month probably needs a check.

Tests should run both reports with ServiceLocation "ALL" on a day that has a real deposit. They should check that the PDF shows the deposited totals and the head office, not an empty report. They should also confirm the refusals: a period with only one date, and a year later than the current one.